Printing the device list from the settings view only ever produces one page. When the list has more entries than fit on a sheet, everything below the bottom margin is silently cut off, so long lists cannot be printed in full. Every entry should print, continuing onto as many pages as needed, and each new print job should start from the first entry again. The same view also leaks resources: dialogs are never disposed, a font is created on every page, and some layout work suspended during the list refresh is never resumed.

Today `printDocument_PrintPage` starts at (20, 20) and walks every item in `listView.Items`. It measures and draws each first sub-item's text, moving down by the text height. It never compares the position with `e.MarginBounds.Bottom` and never sets `e.HasMorePages`, so a long list simply runs off the page. It also builds a new bold Segoe UI font on each call and never disposes it. The view already appears to hold a `boldStyle` font, so I'll reuse that instead.

For paging I need state that lasts between `PrintPage` calls. I'll add a `printItemIndex` field and reset it to 0 when the `PrintDocument` is set up. In the handler I count items and skip those before `printItemIndex`. Before drawing an item I check whether it would cross the bottom margin. If it would, I store that item's index, set `HasMorePages` to true and return; the next page starts there. After the loop finishes I reset the index to 0 and set `HasMorePages` to false, so a later print starts clean.

The break only happens when `currentPoint.Y > 20`, meaning at least one item is already on the page. That guard matters: if a single entry is taller than the printable area, we would otherwise ask for a new page forever without ever drawing it. I'm keeping the skip-and-count loop over the `ListViewItemCollection` rather than indexing straight into it. The list is small, so that cost is fine. One caveat: the item list is read again on each page, so changing it mid-print could shift things, but print jobs are modal here.

Separately, `CreateAssetTag` and `ShowRetryMessage` create modal forms that are never disposed. Wrapping them in `using` fixes that without changing what they return. At the end of the list-refresh method, after `ReturnItemsToItemPoolProc`, I'll call `listView.ResumeLayout()` and the form's `ResumeLayout()`. That method probably suspends both earlier, and I still need to check that each suspend is matched on every path.

A test should print a list long enough for several pages. It should check that each item appears exactly once, in order, that `HasMorePages` is true on every page but the last, and that a second print starts at the first item again.